The ScriptRunner option in the Module.ObjectToAction group is registered under the name "Context", which another option already uses. Anything that looks options up by name cannot tell the two apart. Each option should resolve by name to itself, not only by index.

Right now CommonOptions.Module.ObjectToAction.ScriptRunner is created with its own index (CommonOptions.Indexes.Module.ObjectToAction.ScriptRunner) and the group's ms_group, with a default of null. Its name, though, is "Context". This happens while CommonOptions.Dictionary.SuspendAliases is raised. The comment above the call admits that name lookups cannot tell it from the other "Context" option, and only index lookups can. I could keep the name and require callers to use the index, but that leaves a trap for every name-based path. Registering it as "ScriptRunner", which matches the field, removes the ambiguity directly.

The explanatory comment about the shared name becomes wrong and needs rewording or removal. So does the matching comment in the round-trip test. Data saved under the old name may have relied on "Context" resolving a certain way, so stored references probably need a look. A test should check that looking up "ScriptRunner" by name gives the ScriptRunner option and that "Context" still gives the other option. It should also check that round-tripping ScriptRunner through the options service gives back the same instance.